The task window's countdown and daily-reward code uses vague local names like `text` and `flag`, so a reader must trace each one to learn what it holds. The config managers have the same problem with `temp`. These locals should be renamed to say what they mean: the formatted time string and whether every daily task has been received. Behaviour must not change, and the nearby comments that refer to these names must stay accurate.

In the countdown handler, `text` is filled by three separate `if` blocks, one per format (hours, minutes, seconds), and then copied into `txtTime.text` if that component exists. In the reward-button refresh, `flag` starts true. The loop over `TaskComponent.dailyTask` sets it to false at the first entry that is not `received`, and the result decides whether `btnReward` is enabled and shown in colour. The logic is fine to follow, but the names tell a reader nothing. I will rename them `timeText` and `allReceived`. The explanatory comments name these locals directly ("so text can read…", "the flag stays true"), so I have to edit those comments too, or they will point at names that no longer exist.

I am keeping this a pure rename on purpose. The comments already describe two odd results: a negative time such as "00:-5" after the deadline, and an empty task list that counts as all received. Those results deserve their own look as separate changes. Mixing logic edits into a rename would make both changes harder to review, so here I only keep the comments true under the new names.

In `StoreConfMgr` and `TaskConfMgr`, the split loops have the same weak name `temp`, which I am changing to `conf`. Their branches still test `all[i]` and not the new local; I leave that as it is so no expression changes. No test should see any difference, so existing behaviour checks, if there are any, should pass unchanged. A compile is enough to catch any missed reference.